The generated serializers in this project don't agree on the names for the same enum members. This file calls the match-status values NONE, SUCCESS and TIMEOUT, and the member-flag values NONE, OWNER, ADMIN, POLYGON_IMMUNE and BANNED. Other serializers use their own names for the member flags, such as Leader/Officer or IsLeader/Ready. The code should use one consistent set of names that matches the enum definitions, so it builds and reads correctly. The numbers on the wire must not change, so existing saved or transmitted data stays compatible.

Right now this serializer reads the match-status integer and maps 0, 1 and 2 to MatchStatus.NONE, SUCCESS and TIMEOUT. For member flags it maps 0, 1, 2, 1073741824 and 536870912 to NONE, OWNER, ADMIN, POLYGON_IMMUNE and BANNED in both the reader and the writer. Any other value goes to ThrowEnumException. The related serializers use yet other labels for the same Ocean.Data.Group.MemberFlags values. The names have drifted apart, probably from the names the enums actually declare, and here the labels also suggest meanings the values may not have.

I'll point every case at one agreed set of names. MatchStatus becomes UNKNOWN, MATCHED and UNMATCHED. MemberFlags becomes MEMBER_NONE, OFFLINE, FROZEN, RESERVED1 and RESERVED2. I won't touch any integer. The case labels, the WriteInt32 arguments and the default branches stay exactly as they are, so the wire format is unchanged. I could instead add the old spellings as aliases in the enums. But in these generated types, aliases that share a number are written and listed separately, which would make every enum listing noisier. A straight rename is cleaner. The other serializers that mention Group.Type and MemberFlags need the same treatment. Any hand-written code that still uses the old names probably does too, and I still need to check for that.

Tests should pin the mapping, not the names. Each integer must read into the expected member and write back as the same integer, including the two large flag values. For MemberFlags that means 0, 1, 2, 1073741824 and 536870912; for MatchStatus, 0, 1 and 2. An unlisted value must still reach ThrowEnumException, both when reading and when writing.